In `InstrumentFilterContent`, the result of the department schedule service's `GetWorkareaFilter` call sits in a local called `safeBox`. The name says nothing about what the value holds, which makes the action harder to read and maintain. The local should have a name that describes the work-area filter it holds, and behaviour should not change.

Right now `InstrumentFilterContent` asks the department schedule service client for `GetWorkareaFilter(department.DepartmentId)` and keeps the result in `safeBox`. It then maps each entry's `WorkAreaId`, `WorkAreaName` and `IsSelected` into `CheckBoxListInfo` items for `ViewData["instruments"]`. The name `safeBox` is unclear and has nothing to do with the data. A reader has to trace the call to learn that it is the list of work-area filter entries.

I am renaming it to `workAreaFilter`, which matches the service method. That is the smallest useful fix. Inlining the call into the `Select` would also work, but it would make one long line even longer, so a well-named local reads better. The rename is limited to this method. The projection, the invariant-culture formatting and the `ViewData` keys stay exactly as they are. There is no behaviour change to test, so a successful build is enough to confirm it.